Devices never show as alive after the application goes online, so operations that require a live device stay disabled. A device's Alive state should follow the engine whenever the device or the configuration is online, and be false otherwise.

When this model is filled from the engine device, it copies the engine's `coreDevice.Alive` only if the device's own `RunningMode` or the configuration's `InternalRunningMode` equals `RunningMode.UDP`. In every other case it forces Alive to false. The rest of the code expresses the connected state as `RunningMode.Online`. Operation `CheckEnabled` requires `Online` plus Alive, and the new test harness goes online through `IRunningModeChanger` with `RunningMode.Online`. So this gate probably never matches the mode the app actually runs in. Alive then stays false, and everything that depends on it stays off.

I will compare both sides against `Online` and keep the either-or structure. I do not want to drop the gate and always copy the engine value, because offline or `ForceOffline` should still report not alive. The comment above the expression still talks about UDP mode and needs a look. This fits the wider renaming of enum members across files. A test should connect the simulated charger, go online and expect Alive true, then go offline and expect false.